The COM interop event interfaces mark their type-library flags with a bare numeric cast, TypeLibType((short) 0x10). Readers can't tell what that means without looking up the flag table. Express the flags by name so the attributes can be read and checked against the type library. Keep the metadata exactly the same so interop behaviour doesn't change.

ITabletEvents_Event, IInterfaceEvents_Event and IReportHandlerEvents_Event each carry ComVisible(false) and TypeLibType((short) 0x10). In the TypeLibTypeFlags enum, 0x10 is FHidden, so TypeLibType(TypeLibTypeFlags.FHidden) produces the same attribute value. TypeLibTypeAttribute has a constructor for both the short and the enum, so I am only making the code readable here. The ComEventInterface pairing with ITabletEvents and ITabletEvents_EventProvider stays exactly as it is.

The same magic numbers appear across the rest of the interop layer, so I am converting them everywhere in one pass. Those are 2 for FCanCreate, 0x1080 for FDispatchable | FNonExtensible, 0x10c0 (4288) for FDual | FNonExtensible | FDispatchable, TypeLibFunc 0x40 for FHidden, and InterfaceType 2 for InterfaceIsIDispatch. Doing them together keeps the style consistent, and the doc comment that says "InterfaceType 2" needs rewording to match. A quick check should confirm that reflection over these types returns the same TypeLibTypeAttribute.Value and InterfaceType as before. Tablet event subscription should also still deliver callbacks.